Some local names in the main window code are terse or odd, such as a loop index called x2 in the selection-crop loop and a stroke width called wdt. Related files have the same problem with cryptic helper names and redundant namespace qualifiers. The names should say plainly what they hold so the code is easier to read and review. Behaviour must not change.

In the parallel loop that scales alpha by selection coverage, the inner column index is named x2 even though no other x is in scope. It feeds both `oi`, the index into the cropped buffer, and `si`, the index into the full-size mask. Calling it x matches y and the comment above it. In the stroke-selection command, the parsed width from SkyDialog.Prompt is stored in wdt and then passed to SelectionBand. Calling it width reads better. I have to check that no other local named width, or x inside that lambda, already exists in those scopes, or the rename would shadow it or fail to compile.

This is purely a rename. The index arithmetic and the `width <= 0` guard stay exactly as they are. The same cleanup runs through the related partial class files: lm becomes AddTaskButton, LB becomes AddLayerButton, the Sd/F using aliases are removed, and qualified Filters and SkyDialog references become plain names through the existing namespaces. I should confirm that no remaining code still uses those aliases. Existing tests are enough here. Crop-with-feathered-selection output and stroke width should come out byte-identical to before.